When the device resumes from suspend and a configuration was saved at suspend time, the application blocks its UI thread until the reconnected device reports it is initialized. If initialization never arrives, the application spins forever and looks frozen. The saved configuration should still be restored once the device is initialized again, but the UI must stay responsive while waiting. A late or missing initialization must no longer lock up the application, and repeated suspend/resume cycles should not pile up pending restores.

Right now the resume path calls connectionPane.DoConnectDisconnect() and, if the temporary config file exists, runs a loop on the UI thread that sleeps 20 ms and calls Application.DoEvents() until mInitialized becomes true. Only then does it get the open-config worker from mManager, hook openCfgWrkForSuspendResume_Completed, and start it. The loop has no exit other than mInitialized, so a connection that never finishes initializing leaves the loop pumping forever, and DoEvents also invites re-entrant handlers into the middle of the resume code.

I'll replace the loop with a System.Windows.Forms.Timer at a 20 ms interval. Its Tick runs on the UI thread, so reading mInitialized and starting the worker keep the same threading as before, without nested message pumping. Once the timer is started, the resume method prints "RESUMED" and returns early. The Tick handler returns while mInitialized is false, then stops the timer, builds the path again from the Personal folder plus "tmp.cfg", starts the worker, and sets mSuspend to false. I need to check that this path matches the one built in the resume method, and that the early return skips nothing else the normal path needs after this block. Clearing mSuspend in the handler assumes the normal path probably clears it further down, which I should confirm.

If a second resume happens while a timer is still waiting, I dispose the old timer before creating the new one so only one restore is pending. If mInitialized never becomes true, the timer keeps ticking, but the UI stays usable. A test should check that the UI stays responsive during the wait, that the config is restored exactly once after initialization, that mSuspend is cleared after that, and that back-to-back resumes don't start two restores.